When Repository Explorer is launched from the SCC integration, the user's password is passed on the explorer's command line, where other processes can read it. The password should reach the explorer another way, and the explorer should still log in with it. Several failures are also silent today. A failed startup exits with no message. Refreshing a folder's file list can drop an extra row or fail part-way without leaving any trace. A project created under a parent folder can get a path with the wrong separator. Each of these should behave correctly or report clearly what went wrong.

At startup the explorer reads server, user and password from the first three arguments, with an optional database and working folder after them. `SccGUI.RunExplorer` is changing to pass an empty third argument and put the password in the `SYBETOR_PASSWORD` environment variable of the child process. So when `args[2]` is empty, I take the password from that variable instead. Prefixing with `""` turns a missing variable into an empty string rather than null. A caller who passes an empty password on purpose will pick up the variable too. I accept that, because an explicit empty password is not a useful login.

The whole start is wrapped in `catch(Exception) {}`, so any failure, including one during `Application.Run`, makes the process vanish without a word. I keep the catch but show `e.Message` in a message box titled "Repository Explorer". That way the user at least sees why the explorer closed.

In the folder list refresh, the trim loop runs `i` from `Items.Count - entryQueue.Count` down to and including 0. That removes one more row than the surplus. Worse, it removes a row even when the counts already match. The reuse logic that follows then works against a list that is one row short. Changing the bound to `0 < i` removes exactly the surplus. The surrounding empty catch hid whatever broke there and left the list half-built. I make it append a timestamped "list:" line to `rtbMessageBox` so a partial list leaves a trace. That write is probably on the UI thread, but I should confirm.

`listTimer_Tick` touches the timer and the tree. `UpdateList` can reach it from the command queue's worker thread. I make it re-post itself with `BeginInvoke` when `InvokeRequired` is true, which matches how the log writer already marshals. The properties dialog's `GetResults` in the other component needs the same treatment, and it needs its handle created before the list call runs. New projects build their path with `System.IO.Path.Combine`, which joins with the platform separator. Repository paths use '/', so I join with '/' after trimming any trailing '/' from the parent. That way a root parent does not produce a double slash.

Tests should pin down several things. The explorer-launch test should see an empty third argument and the password arriving through the environment. A properties request on a missing project should show the error text in the files label instead of hanging. Creating a project and opening it should give an empty list, with no "] list: " line in the log.